Dollar totals drift upward when a second payout starts while the coins from an earlier one are still flying. This happens with a second rewarded video in the plane or rocket shop, a mission claim right after a cold start, or a daily reward on top of the last match's revenue. The amount still being collected gets counted twice, so the saved and displayed balance ends too high. Separately, the very first match should never get an auto rocket, but one shows up after the player dies. Both should be fixed.

Dollars_Reward is the running amount the coin animation is still collecting. Each payout writes Final_Dollars = Current_Dollars + Dollars_Reward back into the saved "Dollars", so the saved value already contains whatever Dollars_Reward held. The daily reward, the mission claim and both shops rebuild Current_Dollars straight from the saved "Dollars" and then grow Dollars_Reward. If a reward is already in flight, it is counted once inside the saved value and again in Dollars_Reward. I want Current_Dollars to be the balance before the running reward, so I subtract Dollars_Reward from the saved value. I prefer that to resetting Dollars_Reward on each payout, because the coin display needs that running total. The same correction has to go into every place that follows this read-and-add pattern: both GameManager sites and the two callbacks each in PlanesShop and RocketsShop. Any other caller probably still needs a look. This relies on Dollars_Reward returning to zero once the coins land, and I should confirm that.

On death, nextAutoRocketTime is rescheduled to timer minus 15 to 24 seconds no matter which match it is. That arms a rocket even in the first match. When matchCounter is 0 I set it to -1000 instead, which is probably the "no rocket" value the first match starts with. The tests should cover several cases. Two back-to-back videos from 1000 should end at 11000 on both shop tabs. A cold-start mission claim with pending revenue should land exactly once. The daily reward should end on its exact total. In a first match, no rocket warning should appear for 30 s after a death.